When device.ini is missing or empty, pressing START at the model step should act exactly as if no box was found and show the "First connection" instructions. This should hold for both touch and standard models, so the operator is guided instead of the wizard stumbling on a bad settings file.

The wizard decides at the model step whether a box has been seen before, and that decision probably depends on reading Conf/device.ini. A file that was deleted, or one left empty, probably falls outside what that read expects, so START may not lead to the "First connection" text. I want both cases to count as "no found box" wherever the file is read, rather than adding a special path in the wizard. That keeps a single meaning for "no box". The reading code itself still needs a look to find where a missing file or empty content should give that result.

The test should pin down both shapes of the problem. For a touch model, it opens the wizard, chooses the model, deletes device.ini, then presses buttonStart. Deleting the file after the wizard opens checks the read done at START, not only the one at startup. The test then asserts that richTextBoxStep contains "First connection". For a standard model, it writes an empty device.ini before Wizard.Open with deviceFound false. The existing retry flow on "was not found" should keep working on top of that empty file.